GiftTimer and CenterPopBtn both read the next-free-gift time from PlayerPrefs, but each spells out the key string on its own. If the key is ever renamed in one place, the countdown and the gift button will quietly disagree. Both classes should share a single definition of the key.

Right now GiftTimer.WhenShowScreen checks PlayerPrefs.HasKey("LAST_PICKED_BONUS_DATETIME") and parses that string to get nextTime. It skips this during the ZeroTutorial launch type. CenterPopBtn already has a public constant, NEXT_FREE_GIFT_DATETIME, holding that same text. Its doc comment warns that GiftTimer uses the literal, so the two must change together. The danger is silent drift: a rename in one place would leave the timer hidden or wrong while the gift button still works, and nothing would fail.

I'll make GiftTimer reference CenterPopBtn.NEXT_FREE_GIFT_DATETIME rather than add its own copy of the string. While I'm at it, I'll make CenterPopBtn use its own constants for both the gift key and IS_USER_RATED_GAME, and trim the comment. The stored value and the parsing stay the same, so existing saves keep working. A test should confirm that the timer still shows when the stored time is in the future and that the gift button still becomes available once that time has passed.